When stdin ends (closed, piped, or EOF) during the interactive auth provider prompt or a yes/no question, the client loops forever. It re-prints the prompt and never finishes. At end of input it should give up cleanly and report failure rather than hang, so scripted or non-interactive runs can terminate.

In ChooseProvider, the selection loop prints the prompt and calls Console.ReadLine. If int.TryParse fails, it continues, and it only returns once the index falls in 0..Count-1. At end of input ReadLine returns null, TryParse fails every time, and the loop never exits. The yes/no question helper has the same shape: it calls GetAnswer on mReader.ReadLine() until the answer is not Answer.NotValid. A null line probably always maps to NotValid, so that loop never exits either.

I'll treat a null line as "input ended" rather than add a retry limit. A limit would still spin on a closed stream before giving up, and it would change behaviour for real users who mistype. ChooseProvider then returns null. The caller must check for that before it reads selectedProvider.Type, and it returns DialogData.Failure(workingMode). The question helper returns Answer.NotValid, so its callers probably need a look to confirm they treat that as a refusal. Tests should feed an empty reader and pin down that both prompts return immediately, with null and NotValid respectively. A run with invalid text followed by a valid index should still select correctly.